The UMI carrier factory is written against a carrier-module base class and overrides whose names are unclear (dq, dn, @do, cS, dk, dj, cY), and it points at helpers that are just as opaque. It also builds a UMI rule set that does not exist in the project. The factory should instead plug into the shipping services carrier module under readable member names and hand out the UMI close, account, shipper and label pieces. UMI shipments should be checked only by the common shipment and package rules. Until then the UMI carrier cannot be built or reasoned about cleanly.

Today UmiCarrierFactory derives from dq and overrides members with unclear names. They return UmiInvoiceNumberProvider, a UmiCloseProcessor built from bK, UmiAccountManager, UmiPackageLabelData, a brv for the shipment, and a label made by bsz.bvU.WS and then dv. cT returns a new bsc.bsb rule set. The other UMI classes are already moving to readable names such as AssignTrackingNumber, GetSpecialServiceByName, UmiService and UmiDataAccess, so this factory has to match. I want it to derive from ShippingServices.CarrierModule and override GetCloseProcessor, GetCloseTransmitter, GetAccountRepository, GetPackageShipper, GetShipmentShipper and GetPackageLabel. It should pass CarrierName to UmiCloseProcessor, use UmiSpecialServiceRater as the shipment shipper, and build the label through bsz.UmiDalsalorReadyCarrierModule.BuildLabel and CreatePackageLabel. The label stays ZPL no matter what labelType is. I add a Shipment alias for WeltaZo.Core.Shipment because the name is probably ambiguous with the integration namespace, as UmiPackageLabelData also needs.

The rule set is the hard part. The UMI rules class does not exist, and the Mail Innovations validators it would wrap rely on a validation context, service settings and an account resolver that are not in the project either. Porting them would mean inventing that whole scaffold. So cT returns null, and a doc comment explains that UMI gets only the common shipment and package rules. cT, rh and qZ keep their current names for now. I still need to check that whatever calls cT treats null as "no carrier rules" and does not dereference it.

Tests should check that each getter returns the expected UMI type. GetPackageLabel should give the same ZPL for every labelType. cT should return null, and a UMI shipment should still go through the common validation without an exception.